The graph window opened from the main ECG window should start on the same vertical scale the main window uses. A 20 setting should stay 20, and 10 should stay 10 when 20 is off. It should also show two curves. Otherwise users reading the popout compare traces at mismatched amplitudes.

The only change is in the test class: a new fact. It builds a GraphDlg from the existing SingleChannelECG instance, or a new one if SingleChannelECG.Get() returns null. It then checks the dialog's Graph20 and Graph10 check states against the main window's Graph20Checked() and Graph10Checked(). The 20 setting wins. Graph10 is expected to be checked only when 20 is off and 10 is on. That matches what a pair of mutually exclusive scale radios would give. The test also checks that the dialog's ZedGraph pane holds exactly two curves.

Since no other code file changes, GraphDlg probably already copies the scale and creates the two curves in its constructor. This test pins that behavior so a refactor cannot quietly drop it. The test does not set either scale first, so it covers only the default or current state. A further case could set each scale explicitly.